Nothing checks what happens when several flashcard lookups run at the same moment against a fresh database. If each of them seeds the default cards, users end up with duplicate decks. We want a test proving the defaults are seeded exactly once under concurrent first use.

The existing tests in FlashcardDatabaseTests use a fresh `_db` per test class instance, disposed through IDisposable, and exercise cards one call at a time, such as adding, editing and deleting a "Math Skills" card. The database probably seeds its defaults lazily on first access, which I still need to confirm. If so, a race where two first callers both see an empty store and both insert would double the data, and no test exercises that path. I am not changing the database code here. I only want a regression guard that fails if the first-use seeding is not serialized.

The test fires four `GetFlashcardsBySubjectIndexAsync` calls for indices 0 to 3 together with `Task.WhenAll`, so they all hit the uninitialized store at once. It then checks that `GetAllFlashcardsAsync` returns exactly as many cards as `DefaultFlashcardData.GetDefaultFlashcards()`. It also checks that the deck for index 0 holds as many cards as the defaults with Subject "Math Skills". That second check assumes index 0 maps to "Math Skills", which I should verify against the subject mapping.